The download helper that fetches update files from the configured servers ignores the caller's timeout: the first request in each loop always sets a fixed three-second timeout on the web client. On slow links or through proxies, update metadata fails to load even when the caller allows more time, and there is no way to tune this. The timeout the caller supplies should be the one actually used. While in this code, the surrounding update-source logic should be tidied so it is easier to read, with no change in behaviour.

In the download loop, each file name from `fileNames` becomes a `Uri` relative to the server `uri`. On the first iteration the loop configures `myWebClient` with a proxy from `MyWebClient.CreateProxy` and sets `TimeOut` to a literal 3000. Every later request reuses that client, so the whole batch for a server runs with a three-second limit no matter what the caller intended. The function already works with a `timeout_ms` value in this scope, probably a parameter, and I still need to confirm where it comes from and that every caller passes something sensible. The fix is to assign `timeout_ms` instead of the literal. I prefer this to raising the constant, because a bigger fixed number would just move the problem and would still ignore callers that want a short timeout.

The edge cases depend on what callers pass. A zero or negative value may mean something different to `MyWebClient` than it did before, so I need to check how `TimeOut` is used when the request is built. The timeout is still set only when `i == 0`, and that is fine because the same client serves the rest of the loop. The loop's local is currently named `text`, which says nothing about its purpose. I will rename it `fileName`, since it is both the relative URI part and the key in `Downloads`.

The remaining edits are clarity fixes with no intended effect on behaviour. `GetManagerKennerMap` builds a one-element list in three statements through a throwaway `list` variable; a collection initializer assigned straight to `fileNames` reads better. In the client branch the file name is built with `v6VersionString.ToString()` inside a concatenation. That call is redundant, and the null case is already rejected just above with "Die V6-Version konnte nicht ermittelt werden.", so dropping it changes nothing. The cwService branch copies `cwServiceDir` into a local `fullPath` for no reason, so I will use `cwServiceDir` directly for the emptiness check, for `BackupManager.ClearDirectory` and for `InstallDir`.

The method that chooses a reader qualifies `Instance`, `CommandLineReader`, `AdminServiceReader` and `ApplicationServiceReader` with `V6UpdateInfo.` in some places and not in others. Since the method sits inside that type, the prefix adds nothing. I will drop it everywhere so the fallback order reads evenly: command line for Server mode, the admin service for anything other than Client, and for Client the admin service, then the application service, then the command line. I will also rename `ex2` to `ex`, because it is the only exception variable in its catch.

In the painting code, `Math.Floor((double)keySize.Height)` and `Math.Ceiling((double)(textSize.Height / linesFilled))` carry explicit casts. `Height` is a float, and `textSize.Height / linesFilled` is also a float if `linesFilled` is an integer. A float converts implicitly to double but not to decimal, so the compiler already picks the double overloads. Removing the casts keeps the same overload and the same results. The division stays in float precision either way, because the cast was applied after the division.

For tests, the important one covers the timeout. A test should build the fetch with a value other than 3000 against a stub server that answers slowly, and check that the request fails or succeeds according to the supplied timeout and not the old fixed one. A small check that `Downloads` is still keyed by the relative file name would guard the rename. For the reader selection, it is worth checking that in Client mode a null or throwing admin reader falls through to the application reader and then to the command-line reader. The layout changes would probably be covered only by visual inspection.